The authorized-data Excel import and export has two problems. Header parsing ignores the user's authorization, so it picks up every data control in a view, including fields the user may not edit. The row layout for master/detail data also goes wrong when a main row has no sub-view rows. For example, an order with no detail lines followed by one that has lines leaves that row's rows and merges misaligned. The result is wrong merged ranges and mismatched rows on export or re-import. Only editable fields should count, and every main row, including one with no details, should be laid out correctly.

Today ParseHeaderStructure takes only the worksheet and a ViewStructure. It loads the view control, then loads every data control whose ViewControlId matches, and records columns for all of them. The import path parses the backup sheet this way for both structures, and the recursion into sub-view controls works the same. Nothing consults the AuthorizationDefinition the import already has in scope. The parsed structure therefore assumes columns for fields the user is not allowed to edit. The ReadDataAsync calls that follow read against that structure, so their column mapping probably no longer matches what the user is meant to see and change.

The fix is to pass auth into ParseHeaderStructure and, once the data controls are loaded, keep only those for which auth.IsDataControlEditAuth returns true. I thread auth through every call: both top-level calls and the recursive call for each sub view. This keeps nested views filtered by the same rule. I filter at the point where the controls are loaded rather than skipping them later in the loop, so that everything downstream works from the reduced list.

The row problem sits in the data-writing step. For each sub view the code writes that sub view's rows. The main view's EndRow is then set to the maximum EndRow over its sub views. A sub view's EndRow is never reset between main rows, so a main row with no detail data leaves the sub view holding the value from the previous main row. That value can be smaller than the current main row's position, which pulls the main EndRow backwards. The merge and row advance that follow then land in the wrong place.

I reset each sub view's EndRow to the main view's EndRow minus one before writing its data. I also make the final update take Math.Max of the main view's own EndRow and the sub views' maximum, so an empty sub view can no longer shrink it. The merge condition, StartRow less than EndRow, stays as it is. The export writer in the import/export manager has exactly the same pattern, so it needs the identical two changes to stay consistent with this import/export path.

A test should use a data set mixing main rows with several, one and zero detail lines, such as an order with none followed by one with one item. For the export it should pin the exact merged ranges and per-row cell values. It should also round-trip the workbook through import and check that each main record and its sub rows come back with the right ids and values. A separate case should show that a data control without edit authorization takes no part in header parsing.